In the proxy for Character.UnicodeBlock, almost every static property getter caches its result in a field named m_ plus the property name. GURMUKHI, ORIYA and LAO do not: they use the lowercase fields gurmukhi, oriya and lao. Anyone searching for a block's cache field by the usual pattern misses these three, and the doc comments have to call out the exception. Please bring these three into line with the rest of the proxy. Behaviour should stay the same, and the comments should describe the new, ordinary naming rather than an exception.

Each of the three getters fetches the Java static field with getObjectStaticField on "java.lang.Character$UnicodeBlock". It converts the result with convertObjFromJava into javaRetConvertedObj_BLKG. Inside the try block it then assigns that value to a static field. For GURMUKHI, ORIYA and LAO that field is gurmukhi, oriya and lao. The ORIYA summary says outright that this breaks the m_ naming used by most properties. The inline comments mark each assignment as the only write to the field in this file. For ORIYA, the comment adds that the write happens only when the fetch and the cast both succeed.

There is nothing wrong with the behaviour. The problem is naming. The oddity already has to be documented three times, and anyone renaming or auditing these fields by pattern will trip over them. The fix is to rename the fields to m_GURMUKHI, m_ORIYA and m_LAO, which is the convention the comments say the rest of the file follows. I also need to rewrite the comments so they name the new fields and stop describing an exception.

I could instead leave the names alone and just improve the comments. That keeps the inconsistency the comments complain about, so it solves nothing. I could also drop the caching fields entirely, since the getter fetches the value from Java anyway. That would be a behaviour change, though, and the other properties still keep their m_ fields. Renaming is the smallest change that makes the file uniform. The comments still tell whoever renames either side of a pair to keep the property and its field in step.

Renaming the assignments alone will not compile. The static field declarations for gurmukhi, oriya and lao also have to become m_GURMUKHI, m_ORIYA and m_LAO. Before renaming, I need to check that no field with those new names already exists. If one did, I would end up with a duplicate declaration, or a second field that silently shadows the intent. Any reads of the old names also need to follow, whether in these getters' return paths or elsewhere in the file. The comment says each assignment is the only write, but it says nothing about reads. Other files might reach these fields too, since access modifiers matter here. That still needs a look with a project-wide search.

The control flow stays as it is. The write still sits after the cast inside the try, so a JNBException still reaches ExceptionFactory.throwException before any assignment. In that case the field keeps whatever value it had before. The ORIYA comment about being reached only on success stays accurate, with just the field name swapped. Case is the one subtle point: C# is case-sensitive, so m_ORIYA and a possible oriya leftover would be two distinct fields. A stray old declaration would compile but never be written, which is exactly the drift the comments warn about.

A test should read GURMUKHI, ORIYA and LAO through the proxy. It should then use reflection to confirm that static fields named m_GURMUKHI, m_ORIYA and m_LAO exist on the type and hold the same object the property returned. It should also assert that no static fields named gurmukhi, oriya or lao remain. A failed fetch should still surface through the exception factory and leave the m_ field unset.